The project code is cluttered with casts that do nothing. Examples are null literals cast to their target type, collections cast to an interface they already implement, lambdas wrapped in a Predicate cast, controls cast to Control before being added, and `as` casts to a type the expression already has. This noise makes the code harder to read and review, and it hides the casts that really matter. The goal is to remove the redundant casts across the codebase while keeping every method's behaviour exactly as it is.

This file uses several redundant casts. `GetItemFailureModes` results are cast to `IEnumerable<FailureMode>` before being passed to `AddRange`. Null returns are written as `(EndItemSeverity) null` and `(MaintenanceProcedure) null`, and the conditional in `GetDiagnosticProcedure` uses `(DiagnosticProcedure) null`. `this.objectTests` is cast to `List<Test>` before `Test.InsertSorted`, and the lambda given to `DiagnosticStrategies.Find` is wrapped in a `Predicate<DiagnosticStrategy>` cast. In every case the compiler can already infer the type, either from the return type, the parameter type, or the other branch of the conditional. The casts add nothing and make the code harder to scan.

I want to drop these casts rather than rewrite the logic around them, because that keeps the change mechanical and easy to review. The main risk is overload resolution. A null literal passed without a cast can become ambiguous when a method has overloads, for example `PostFillAndSelect(..., null)` or the `WorkbenchSession` constructor in other files. I need to confirm those calls still bind to the same overload. For `objectTests` and the `Test.InsertSorted` call, I should check that the field is declared in a way that converts to `List<Test>` without the explicit cast.

The `as` removals in other files, `Nets[...] as Net` and `Outcomes.GetItem(...) as TestOutcome`, need a separate look. Those expressions only compile without `as` if the indexer and `GetItem` already return those types or types derived from them. If they do, the null checks after them keep working, although the comment about the `as` cast becomes stale. A test should pin down that `GetDiagnosticProcedure` returns null for an unknown strategy ID, that the severity and procedure lookups still return null on a miss, and that collecting failure modes still yields the same sorted list.